When a bus is loaded back from its XML file, its islands are lost: the deserialized bus comes back with an empty or incomplete island list even though the XML holds them. Buses need to round-trip through XML with every island intact, and saving a bus several times must not duplicate or drop islands.

The XML-facing island property hands out a fresh copy on every read, built by casting `_IslandListDataModel` to `IslandDataModel` and calling ToList. The setter replaces the internal list, but XmlSerializer probably never calls it for a list property. As I understand it, the serializer reads the getter and adds each deserialized element to whatever list comes back. Those islands land in a throwaway copy, so `_IslandListDataModel` stays as it was. I can't just return the internal list, because it is typed `List<IIsland>` and the serializer needs concrete `IslandDataModel` items. Switching the backing store to the concrete type would ripple through everything that uses `IslandListDataModel`.

So I keep a reference to the copy I hand out and record its count at that moment. Later, whenever either getter runs, any items appended to that copy past the recorded count get merged into the real list, and the count is bumped so nothing merges twice. Both setters clear the pending copy, because a whole-list replacement makes it stale. Removals or reorders made on the copy are not carried back; only appends matter for deserialization. A test should deserialize XML with several islands and check `IslandListDataModel` holds them all. It should also serialize a bus twice in a row and confirm the island count does not change.